In the Expert Process Data view, the PDO list does not always draw its owner-drawn rows the same way. When the list paints rows through its item-drawing path instead of its own paint routine, they can come out differently. After adding PDO 16#1601, saving and reopening the project, its row should show every column in full and in the normal style.

The list control turns off OwnerDraw, hooks DrawColumnHeader and sets UserPaint with double buffering, so rows are normally painted in its own OnPaint path. The DrawItem event has no handler, so any row the list draws through DrawItem does not go through the routine that OnPaint uses. Such rows can look different from the rest of the list. My fix is to subscribe the existing RedrawItem routine to DrawItem. That way both paths share one piece of drawing code, and I don't have to write a second renderer that could drift from it. I still need to check that RedrawItem works with the arguments DrawItem passes and does not draw a row twice when OnPaint also runs.

The test currently checks only that the second PDO row contains "1.0;Extra;;2", which would pass even if the leading or trailing columns were wrong. I am tightening it to require the whole row to equal "16#1601;1.0;Extra;;2;1", read back after reopening the project. That pins down the index, size, name, flags and sync manager columns, plus the final column, whose value should be 1.